The Invoke… cmdlet classes in the NSX Policy SDK module, such as InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentConnectionBindingMap, are not exposed as PowerShell commands. Users cannot call them by name after importing the module. Each should be usable as a normal Invoke-… command.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentConnectionBindingMap derives from OpenApiInvokeCmdlet over PolicyConnectivityApi and carries an OutputType attribute declaring void. It has no Cmdlet attribute. PowerShell only registers a class as a command when it finds that attribute, so a binary module import probably skips this class. The fix is to add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, which gives Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1SegmentConnectionBindingMap. I spell out System.Management.Automation in full so I don't need to touch the file's using directives.

The same gap exists across many sibling classes in the connectivity, heatmap, guest-introspection, L7 access profile and policy APIs. They all get the same attribute with the same naming rule so the command names stay predictable. Two things still need a look: the module manifest may export cmdlets explicitly, and no two classes should reduce to the same noun. A test should import the module and check that Get-Command resolves the expected Invoke- name for this class.